The business-logic project no longer builds because this data-enrichment file calls members that have been renamed or re-signed elsewhere. It imports a namespace that nothing declares. It uses old names for the Clublog zone-exception and current-exception lookups. It calls the CTY zone lookup with an argument list that no longer matches. It calls the external search engines by a method name they no longer expose. QsoManagement and AdifManagement also expect to fix a state code here from just a DXCC number and a state. The file needs to compile again and keep enriching QSOs exactly as it does today.

At the moment, the zone step works like this. When `isHistoric` is set it asks `ProgramStorage.ClublogDatabase` for a CQ zone by callsign and QSO date, and otherwise it asks by callsign alone. If the CTY database is allowed (not historic, or `UseCTYDatabaseOnHistoricCq`), it calls `CTYData.GetCQZoneRecord` for the zone and ITU zone. It accepts that zone only when it is positive, differs from `q.QsoCountry.CqZone` and is in `CqZoneList`. After that it dispatches to QRZ.com, QRZCQ, HamQTH or HamCallOnline according to the primary and then the secondary external source. Later it pulls a Clublog exception record, by date for historic QSOs and by callsign only otherwise.

None of this is wrong as logic. The problem is that the APIs it calls have moved. The search engines now expose `SearchCallAsync(QSO, bool)` in place of `SearchAsync`, and I can see that rename in the QRZ.com and HamQTH engines. The Clublog zone lookups are now `GetZoneException` and `GetActualZoneException`. The current-time exception lookup is a one-argument `GetExceptionRecord(callsign)` rather than `GetActualExceptionRecord`. `CTYData.GetCQZoneRecord` now takes an extra boolean and returns three more out values. The `NORDABEX.BL.CLUSTER` import names a namespace that nothing declares.

I am keeping this to call-site fixes with no behaviour change. For the import I comment it out with a note instead of deleting it, as the neighbouring files do for their dead namespaces, so it stays clear why it went. For the CTY call I pass `false` for the new boolean and discard the three extra outputs. This file only uses `cqZ` and `itu`, and the acceptance test on `cqZ` stays as it is. I still need to check what that boolean controls, so I can be sure `false` matches what the old overload did. For the search engines I only rename the call. All eight dispatch sites and the portable-website query keep the same `bypassContinentIntegrity` or `true` argument they pass now, so the out-of-database and force-update meaning carries over.

QsoManagement and AdifManagement want a two-argument state fix. `FwHam.FixState` needs the state list as a third argument. Rather than have both callers reach into `ProgramStorage.WasStates`, I add a thin static wrapper here that passes it through. That keeps the program-wide state list in one place, and the framework method stays free of `ProgramStorage`.

There are some edge cases to confirm. The new one-argument `GetExceptionRecord` must return the record valid now, not one chosen by some default date, or current QSOs could pick up a stale DXCC override. The zone-exception methods must still return 0 when nothing matches, because `cqZ` starts at 0 and the later logic depends on that. The HamQTH engine calls itself again after a login failure, and that recursive call already uses the new name, so a session expiry does not break the dispatch.

Other files are moving in the same pass. Those include the `BE.AW`/`BL.AW` namespace renames, `Keys` and `LogInformation` becoming properties, `WriteToAdif` losing a parameter, and the shorter `EnrichQsoDataAsync` calls in the ADIF code. I must make sure the enrichment entry points here match those shorter call shapes. Tests should pin down four things. Historic and current QSOs must reach the dated and undated Clublog lookups respectively. A CTY zone outside `CqZoneList` must be ignored. Each `ExternalSourcesEnum` value must reach the matching engine's `SearchCallAsync` with the right flag. The state wrapper must give the same result as calling `FwHam.FixState` with `WasStates` directly.